The monthly screen's print settings have no automated coverage, and neither do the two statements that depend on them. A user can set print conditions (draft receipts in the other format), choose a printer, or switch to file output instead of printing. Then they run the patient bill (患者請求書) and the claim summary (診療報酬請求書). Nothing checks that these choices are saved to the ini files, that the screen reflects them, or that the statements still run and write their output under them. A regression here would produce wrong or missing paperwork without anyone noticing, so this needs a test.

The tests in this class drive the real screen. They use helpers: a temporary DrsFolder with sample data, OpenScreen, Get to reach named controls, Click to call handlers by name, Answering to respond to dialogs and collect message-box texts, and Win3 to read files from the win3 folder. The existing tests end with CloseScreen. The print settings and the statements built on them are not exercised yet, so I add one scenario that walks through them in the order a user would.

First come the print conditions. I open the dialog through miJouken_Click, tick cbKarirece, choose rbBeteran and press OK. I then check two things: the in-memory flags on GetuMain.IJ, and that position.ini now holds KariReceiptFormat=1. Next, miPrintConfig_Click with the dialog answered OK should write WinAPIPrinterName to drs.ini. I cannot know the machine's printer, so I compare against the default PrinterSettings().PrinterName. I strip carriage returns and require a trailing newline so the match covers the whole value and not just a prefix. Then miDisablePrint_Click. It shows a single message starting with "現在、レセ電タブが選択されています。", writes GetuGamenPrintRecept=0 to position.ini, and the window title should mention ファイル出力.

With those settings active, I run 患者請求書 on the ucKanjyaSeikyusho control for December 2026, outpatients only. The empty-input case matters. If the end-day box is empty, the only message should be "計算期間を入力してください。". After filling in 31, the run goes through. Any modal window it opens, probably a preview, is closed so the test does not hang. getu.tmp should then start with 18, 126 and 12 on separate lines. I trim a leading BOM first because the file is probably written with one. The 18 probably identifies the statement kind. gout.txt should list the outpatients from the sample, 101 山田 太郎 and 102 佐藤 花子.

For 診療報酬請求書 on ucSoukatsu, an empty month must give exactly "請求月に年、月を入力してください。". I then enter 2026 and 12. Before this run I delete gout.txt, because the earlier statement already wrote one. Without the delete, a stale file could make the check for 103 鈴木 一郎 pass even if the second statement wrote nothing. getu.tmp should now start with 16, 126 and 12. Comparing the leading number across the two runs shows that each statement writes its own header.

One risk is that these settings live in process-wide state: the static flags on GetuMain.IJ and the settings object behind drs.ini. Other tests run in the same process and would see draft-receipt mode, file output or a printer name they did not expect. So I restore them before closing. I clear bKarirece and IsBeteran directly, turn printing back on through miEnablePrint_Click, and blank WinAPIPrinterName on the DrsIni settings. DrsIni is probably not public, so I reach it by reflection. That seems better than widening its visibility only for a test.

I am not adding a separate test per step. Each later step depends on the earlier ones: the statements are meant to run under the saved conditions and in file-output mode, and splitting the scenario would mean rebuilding that state each time. The test should pin down the ini keys and values, the validation messages, the getu.tmp headers and the patient lines in gout.txt. It should not depend on exact report layout beyond those lines.